The test that checks creating a quiz writes its key and lists it drives the create form by hand and never enters the choices. The rule tests have a fuller helper that fills title, choices and answers and reports any refusal, but only they can use it. Other test classes should be able to drive quiz creation the same complete way.

RuleTests keeps a private Create helper. It shows Form1 and hooks MDIParent2.Shown, where it fills TitleBox, AnsBox and MaskedTextBox1. It then fires OnLostFocus on the mask box through reflection, and presses Button1 unless a message box already refused. CloseMsgBoxes captures any refusal text. If the form is still visible, it resets the mask to "abcd" and closes it. Because the helper is private, JobTests.CreateWritesTheKeyAndListsIt carries its own inline copy. That copy sets only the title and answers and presses Add. It never leaves the choices field and never checks for a message box.

I am moving Create into the shared UI module as a public function, next to the other helpers there. I am not copying it into JobTests, so there stays one way to drive the form. The module already uses BindingFlags for DoubleClickRow, so the reflection call still resolves once RuleTests drops its Imports of System.Reflection. The job test then becomes Create("Quiz1", "abcd", "abca"), asserts a Nothing refusal, and keeps its existing checks that the sheet reads "Fabcdabca" and that the grid lists "Quiz1". The handler is added on every call and never removed. That is probably harmless if each test gets fresh forms, but it needs a look.